When the universe is recreated and the music track (tempoMusica) is shorter than the fade plus the scene load, the new universe never comes: the world is not rebuilt and the game stays stuck. The recreation should always finish, however long loading takes compared to the track.

In Update, the check for sync.progress reaching .9 runs only inside the branch where contador is still under tempoMusica. With allowSceneActivation false, progress stops at 0.9 once loading is done. If loading finishes after contador has passed tempoMusica, that branch never runs again. RecriarUniverso is then never called and the scene is never activated. I could lengthen tempoMusica or clamp it, but that only hides the timing race. The cleaner fix is to take the check out of the timer branch, so it runs every frame whatever contador is. I also require that allowSceneActivation is still false, so the rebuild happens exactly once, and not again on the frames before activation takes effect.

Separately, when a duplicate instance is destroyed in Awake, it should return at once, so the duplicate does not go on to grab its AudioSource and the rest. The test should set tempoMusica to 1, call RecriarUniverso, run a few seconds, and check that GameController is replaced. It should also check that the new game's save file still exists after a normal recreation.